When a project uses no type carrying a privilege attribute, the build drops the privileges that engine types such as the microphone need. For example, a script reading UnityEngine.Microphone gets no AudioCaptureMic in the manifest. Engine-type privileges should be included whether or not any attributed type is used.

Right now ExtractPlatformRequirementsTask concatenates PrivilegesForEngineTypes(m_Checker) only inside the branch guarded by m_PrivilegeAttributes.Count > 0. A project that uses engine types needing privileges but no attributed types therefore keeps just the defaults, and the manifest lacks things like AudioCaptureMic. My fix keeps the attribute privileges inside that branch and moves the engine-type concat and the Distinct outside it, so both cases go through the same de-duplication. I could instead add an else branch that repeats the concat, but a single unconditional step is simpler and keeps the Distinct behavior the comment describes, with the default plus "Internet" named twice still giving two entries.

The existing test that checks defaults with no attributed type should gain a script that touches Microphone.devices. It should assert that the min API level stays and CameraCapture is still absent. It should also assert that AudioCaptureMic appears. The test must delete the script in a finally block so other tests are not affected.